The data-access code that fills a daneOsobySyriusz object from a DataRow writes `(System.String)null` in every null branch. That cast does nothing, because the target fields are already strings. Similar redundant casts appear across the project: DataSet casts on typed datasets, an int cast on the result of PolDajInt, and casts on C1Report fields and subreports. They make the code noisier and trigger redundant-cast warnings. The wanted outcome is the same behaviour with cleaner, warning-free code.

For each column, the reader checks `dr.IsNull(...)`. If the value is null, it assigns `(System.String)null`. Otherwise it assigns `dr[...].ToString()`. This covers IdOsoby, IdWartosci, Wartosc, Grupa, IdInstytucji and IdZlecenia. Each assignment is wrapped in its own empty try/catch. The other branch of each conditional is already a string, so a bare `null` in the null branch gets the string type. The cast adds nothing, and some other readers in the project already write the plain form, for example `x.iDOsoby = dr.IsNull("IDOsoby") ? null : ...`.

I am only removing the casts that are truly redundant. The `(int?)null` in the NumKol reader has to stay. Without it, `null` and `int.Parse(...)` have no common type. Only the `(int?)` around the int.Parse result is unneeded. In the same way, `(object)iD` next to `System.DBNull.Value` stays, because it gives the conditional a common type. The DataSet casts can go where the argument is a typed dataset passed to a DataSet parameter, since the implicit upcast is enough. The casts on the results of `Data.Zdarzenia.DajZdarzenia` can go too, and probably the C1Report `Fields[...]` and `Subreport` casts as well, if those members already return the declared types. The compiler will confirm that.

I am leaving the empty try/catch blocks as they are, so a missing column still leaves its field unset, and overload resolution has to stay the same. No new test is needed. A build with no new warnings, plus the existing read paths returning the same values for null and non-null columns, covers it.